The overwrite-mode test for the Manager form can pass even when its own edit never reaches the archive. Working files left by earlier tests survive into later ones, and the test's kit colour may match what another test wrote. Each test should start clean, and the assertion should only pass on this test's output.

PatchInOverwriteModePutsTheEditedKitIntoTheArchive unticks checkExt, loads a 1024×1024 kit, clicks btnGo, extracts kit_111_0_0.rx3 from data0, and asserts the bytes equal myKit's stream and that pixel 1 is blue. The shared setup in StandIns copies Template into GameFolder and links Game to game, but it leaves anything in PatchFiles alone. So Work* files from an earlier run or test stay there. If another test probably also writes a blue kit, a stale working file could make both assertions hold without proving this run did anything.

I fix it in two places. The setup deletes every Work* file in PatchFiles before each test, the same way it already resets GameFolder and CheckForIllegalCrossThreadCalls. The test switches its colour to green, so the pixel check tells this test's output apart from a likely blue one from elsewhere. I change both the loaded PNG and the expected ARGB, or the test breaks. The other assertions stay as they are: no loose kit_111_0_0.rx3 under Game/data/sceneassets/kit, and a data0.bh entry for the kit path.